Players can't start a hero recruit at a portal building. The recruitment popup (pick two free heroes, then press start) and "recruit again" have nothing to call that pays the building's Recruit cost, marks the building as recruiting and informs the server. Starting must fail cleanly when a recruit is already held or the player can't afford it.

RecruitmentManager today only finishes a running recruit early for gems; nothing starts one. The start flow needs the building's RecruitmentComponent from its entity template, and the Recruit requirement collection gives me what I need. Check("Recruit") tells me whether the player can pay, GetConsumeAmounts gives the cost, and Process spends it. I refuse the start when the building already has a Recruitment with a HeroResult, so a second tap or a duplicate call after the hero result arrives does not charge twice. I read the consume amounts before calling Process so the exact amounts spent locally go to the server. The server then takes that cost and returns the building's Recruitment through a new transaction that loads its results into the building.

The local state is set right away. That means a fresh RecruitmentData linked back to the building, with the start time in seconds taken from projected server time, so timers show before the reply arrives. RecruitmentPopup and the recruit-again popup need to call this, and the server side needs a handler. A test should pin down three things: coin and food drop right away, the hero result comes back with roughly the full hour left, and a second start is refused. After a forced sync, the balance should be unchanged and the hero should still be recruiting.